The code that looks up a sender's Exchange SMTP address is hard to read. Every time it needs the Outlook application or the host version, it casts the add-in module's current instance to its own type. The older-host path also passes a bare hex property tag, 0x39FE001E, to MAPIFunctions.GetMAPIProp, so readers cannot tell which MAPI property is being read. I want this code to read plainly and name the property it fetches, with no change in behaviour, so later edits are less error-prone.

Right now, each access to OutlookApp and HostMajorVersion goes through ((AddinModule)(AddinModule.CurrentInstance)). That happens when the MAPI namespace is fetched for the item lookup, in the version 11 gate before reading SenderEmailType, when the namespace is fetched again to build the recipient, and in the version 14 branch. The casts add noise and hide the logic, which is fairly simple: resolve the sender, then pick how to read the SMTP address. That is GetSMTPAddressViaOutlookObjectModel on hosts at version 14 or above, and GetMAPIProp on the entry's MAPIOBJECT below that. I plan to drop the casts and use AddinModule.CurrentInstance directly. That only compiles if CurrentInstance is already typed as AddinModule as seen from this code. I expect it is, probably through the module's own static member, but I still need to check that before relying on it.

The second problem is the literal 0x39FE001E. It is the SMTP address property tag, and I would rather the call say so by name. The project probably already has a MAPI.PR_SMTP_ADDRESS constant. I need to confirm that it exists and has exactly the same value and type as the literal, so the older-host path reads the same property as before.

Nothing else should change. The version thresholds of 11 and 14, the try blocks, the null checks on ns and MailItem, and the order of calls all stay the same. A test, or at least a careful build check, should confirm that this code compiles with no casts. It should also confirm that on a host below version 14 the same SMTP string comes back for an Exchange sender as before.